The jobs tests leave a title match's belt data set in global state after a test finishes, so one test can leak into the next. Each test should start clean. The result-screen helper's comment should also say that it covers the achievement checks.

JobsTests.Dispose already undoes shared state after each test. It unhooks the log handler, resets FrameLoop, clears the STEAM_STANDIN variable and deletes the temp directory. It does not touch GlobalParam.TitleMatch_BeltData, which a title-match scenario probably sets before it drives Menu_Result.Start through the ResultScreen helper. Because GlobalParam is static, that value outlives the test. A later test could then run the result screen as a title match by accident and write a belt record or take a different achievement path. Setting the field to null in Dispose, next to FrameLoop.Reset, is the simplest fix, because every test gets it without each title-match test having to clean up by hand.

I also update the ResultScreen comment. Start covers the achievement checks as well as the win/lose analysis and belt record. A test for this should run a non-title result after a title one and show that no belt record is written.